Fog darkening of provinces is implemented twice. Province.UpdateColor does it, and the diplomacy map mode copies the same halve-toward-black rule inline. The two can drift apart. Any map mode that sets a custom colour should get the same fog treatment from a single place.

Right now UpdateColor in Province picks the base colour. That is the province's own colour on land, a light blue on coast water and a darker blue on open water. It then writes SpriteRenderer.color, lerping halfway to black when Fogged is set. DiplomacyMapmode computes its own red-to-green relation colour and repeats that exact Fogged lerp before writing the sprite colour itself. The fog rule therefore lives in two places. If one of them changes, the other won't follow.

I'll split UpdateColor in two. The colour choice stays where it is, and it hands off to a public method on Province that takes any Color and applies the fog darkening. DiplomacyMapmode then calls that method with its computed colour. I prefer this to having map modes read Fogged themselves, because it keeps fog handling owned by Province. Other map modes probably do the same thing and are worth checking. A test should pin down that a fogged province shows exactly halfway between the given colour and black, and an unfogged one shows the colour unchanged, both for UpdateColor and for the diplomacy path.